Many source files across the travel/GDS code carry `using` directives for namespaces they no longer reference, for example EVDEFEN.Notification and several Amadeus helper and model namespaces. This adds compiler and IDE warnings and hides real dependencies. The goal is to remove the unused imports without changing any behaviour.

This file imports EVDEFEN.Notification, EVDEFEN.Travel.Amadeus.Helpers, its Guard sub-namespace, EVDEFEN.Travel.Amadeus.Models.Fare and EVDEFEN.Travel.DataFabric.Models. As far as I can tell, none of their types are used here. The same set of stale imports turns up in a sibling file with an almost identical header, and other files across the solution carry similar leftovers. I am dropping only those five directives. The aliases Body, HostItem11 and File stay, as do the static import of NdcOfferPriceUpsellResult and the Telvonia, Gds.Function and DataFabric namespaces, because I can't be sure they are unused. I could trim the aliases too, but checking each one is a separate job.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. That would show up as a compile error, not a change in behaviour. The check is a clean build of every affected project with no new errors, plus the existing tests passing unchanged. No new test is needed, since nothing about runtime behaviour changes.